The files under the FramingExtensions4D DefaultConfig and SmartDetails areas have collected many `using` directives that nothing in them still references. These reach into FramingDimensioning, CompoundStructureExtensions, Geometry.Core, the message-box services and other assemblies. They make it harder to see what each file really depends on, and they keep pointless cross-project couplings alive. I want these files trimmed so they import only the namespaces they actually use, with the build and behaviour left unchanged.

In this file the header imports namespaces such as LanmeNo.Common.Globals, the MessageBoxUtilities services, CompoundStructureExtensions enums, FramingDimensioning entities, the Comparers, Control, Frames.Plates and ViewModel.Producer namespaces, and the Properties namespace. From what I can tell, nothing in the file body uses any of them any more. They are probably leftovers from code that was moved or deleted. I plan to remove only those directives and keep the ones still needed: CollectionExtensions, LayeredConfigs, Util, Noggings, Ridges, CustomFramingJoins.Model, XmlConfigurations, FramingJoins and JoinTypes, AppDomainUtils, Utils, and Ac.Mui.

The risk is that the compiler is the only real authority on what is unused. Extension methods are the main trap, because their namespace looks unused until the call fails to bind. Properties is another, because a bare Resources reference can hide inside it. So after pruning each file I rebuild and treat any error as a sign to restore that one import. The same cleanup runs across the sibling view models and SmartDetails tab files. In a couple of them, pruning exposes the need for different imports, such as BimCore.Enums, the AdditionalDetails namespace, or the InsertElements namespace. I add those rather than qualify types inline. There is no new behaviour to test. A clean build and the existing test suite passing are the check.